In the feature manager, the Remove/Uninstall button does nothing. Clicking it should take the selected activated feature off the site and uninstall its definition from the farm, so it leaves both feature lists. With nothing selected, it should ask the user to pick one.

Right now btnRemoveFeature_Click has an empty body. The RemoveFeature helper has a try block that calls spSite.Features.Add(id), so it adds (activates) the feature instead of removing it. Even if something wired the button to it, it would do the opposite of what its name says. I'll change the helper to call spSite.Features.Remove(id) and then SPFarm.Local.FeatureDefinitions.Remove(id). Deactivating on the site alone would only move the item into the deactivated list. Uninstall means the definition goes too. The existing catch stays in place to report failures.

The handler should follow the pattern of the other list buttons. If listActivatedFeatures has no selection, it shows a message box and returns. Otherwise it casts the selection to FeatureItem, passes its ID to RemoveFeature, and calls PopulateFeatures so both lists rebuild. A test should select an activated feature, click the button, and assert that its title appears in neither listActivatedFeatures nor listDeactivatedFeatures.